Exporting mails from an OST file only works for PST output today. If I pick EML, MSG or PDF as the export type, each mail still goes to the PST path. The single-file PDF and MSG writers also build their output path by gluing the destination folder straight onto the file name, with no separator. The PDF writer also only tries one numbered name when a file already exists. I want each mail to go out in the format I chose, land inside the chosen destination folder, and never overwrite an earlier export that has the same name.

When a mail is found, the mail handler casts it to CDT.SysMessagingItems.Mail and always calls ConvertOstToPst. The export type lives in m_objExportAs. ConvertOstToEml, ConvertOstToMSG and ConvertOstToPDF are already on the class, so dispatching on that string is the smallest fix. The values to test for are "EML", "MSG" and "PDF", and anything else still goes to PST. The caller sets m_bIsMerge from whether the type starts with "PST", so PST-style values fall into the default branch. I should check that the strings it passes match these exact spellings.

Once those converters actually run, their path handling matters. The PDF and MSG builders write m_DestinationPath + m_NamingConv. Unless the destination ends in a backslash, the file lands beside the folder, not inside it. I'll put "\\" between the two, for both the first name and the numbered name. Path.Combine would be cleaner, but plain concatenation keeps the change in line with the rest of the class. A destination that already ends in a separator only gets a doubled backslash, which Windows accepts.

The PDF dedupe uses `if`, so a clash with both "name.pdf" and "name(n).pdf" would overwrite. It should be a `while` loop, like the MSG one. In the MSG writer, DestinationFileNameWithoutExtension is set to m_NamingConv even after the loop picks a numbered name. The name the writer uses can then differ from the one that was checked. I'll take it from the final path with Path.GetFileNameWithoutExtension. The PDF writer needs a look to see whether it has the same mismatch.

Tests: export an OST as EML, MSG and PDF and confirm the right extension inside the destination folder. Export twice to the same folder and confirm the numbered names go up without overwriting.